The flow-control profile table (the matrix that shows and edits the flow profile rows) no longer builds. The phase enum it compares against now spells the hold phase as `Isothermal`, and the neighbouring controllers and the profile iterator already use the new names. This file still refers to the old `IsoThermal` spelling throughout. The table should compile again against the current phase names and behave as before: hold rows get their own formatting, an n/a rate, their special editors and the extra-row refresh, and the running step stays highlighted.

This matrix class decides almost everything per row by checking whether the row's phase is the hold phase. That check drives several things. Cell values come from `getIsoThermalElement` for hold rows. Column zero shows `PhaseIsothermalCell`. The rate column returns no editor for hold rows and gets `NA_CELL_FORMAT`. The mixture column is formatted as temperature. The edit-commit path handles the mixture and duration columns of a hold row specially. After an edit of a hold row, the refresh starts one row higher. The running-step highlight moves `currentRow` down by one when the iterator sits in the hold phase. Every one of these compares against `FlowProfilePhase.IsoThermal`.

The phase enum has been tidied so the hold phase is `Isothermal`. The profile iterator already assigns `FlowProfilePhase.Isothermal`, and the ramp or scan phase is now consistently `Scanning` in the ampoule controller, the iterator and the plotting code. Because of that, every `IsoThermal` reference in this file points at a member that no longer exists, and the file fails to compile. The fix is to point each comparison at `FlowProfilePhase.Isothermal`. I find no reference here to the old scan-phase names: the non-hold branches all fall through to `else`, so nothing else in this file needs the `Scanning` rename.

One alternative is to put an `IsoThermal` alias back on the enum so this file builds untouched. I don't want that. The other callers are converging on a single spelling, and two names for the same value invite mixed use and confusing switch or equality code later. Renaming the references keeps one source of truth.

I'm deliberately leaving `getIsoThermalElement`, `PhaseIsothermalCell` and the `ISOTHERMAL_CELL_FORMAT` constant alone. They are names local to this class, not enum members, and renaming them would widen the change without fixing anything. The same applies to the `IsoThermalDuration` property on the entries used elsewhere. That is a data member, and renaming it could affect stored or exchanged profiles, so it is a separate decision.

On behaviour, each edit only swaps which identifier the same comparison uses. Nothing changes as long as `Isothermal` has the same meaning the old member had, and the iterator's usage suggests it does. The case to watch is the highlight arithmetic. `currentRow` is `CurrentIndex * 2 - 1` and is bumped by one only in the hold phase, so a wrong mapping would shift the thick outline by one row. The hold-row refresh also depends on the `row > 0` guard, and that is unchanged. The enum's backing values still need a look: a profile saved with phases stored by name or number might not round-trip if the members were reordered or renamed in the persisted form.

A test should pin down several things. The assembly builds. A profile with a few entries shows alternating change and hold rows with the right phase labels and formats. The rate column of a hold row is n/a and not editable. Editing the duration or mixture of a hold row repaints the change row above it. While a run is in a hold phase, the highlight lands on the hold row, not the change row above. Only the first step should offer the "Initial" mixture option.